Movies and series both carry the same set of TMDB enrichment details: year, poster, backdrop, clear logo, plot, tagline, genres, director, trailer key, TMDB id, rating, cast and an enriched flag. Today each entity declares all of these separately. As a result, the code that copies an enrichment reply onto an item is written once for movies and would have to be written again, almost line for line, for series. I want these shared details defined in one place, so enrichment handling stays identical for both and cannot drift apart.

Right now VodMovieEntity and SeriesEntity each list year, posterUrl, backdropUrl, clearLogoUrl, plot, tagline, genres, director, trailerKey, tmdbId, rating, cast and tmdbEnriched on their own. Nothing ties them together, so ApplyTmdbDictToMovie takes a VodMovieEntity and assigns every one of those fields by hand. Its only movie-specific parts are the "release_date" fallback for the year and the runtime handling that sets durationSecs. Series enrichment probably needs the same copying, and as things stand it would have to be duplicated.

I'll pull the common fields into an abstract base class, TmdbEnrichedEntity, that both entities inherit from. A small interface would let a shared helper take either type too, but it would need properties on every entity. These are plain public fields, so an abstract class can hold the fields themselves with no extra boilerplate. With the base in place, a single ApplyTmdbDict can take the entity, the reply dictionary and the date key. ApplyTmdbDictToMovie then becomes a call to it with "release_date", followed by its runtime logic. The shared helper also copies cast, which the movie code already read through ReadTmdbCast. Each class keeps its own fields: uid, name, cleanTitle, category fields, editionLabel, the flags, playlistId, and the movie's playback and duration fields.

The field names stay exactly as they were, and cast keeps its empty-list initializer. Any serializer that reads public fields should still see the same names, though I should check how this project serializes inherited fields and whether anything reflects on the declaring type. A test should run ApplyTmdbDictToMovie against a sample reply and confirm that every field is copied as before. It should also confirm that blank values leave existing data untouched, that a date shorter than four characters leaves year unchanged, that a rating of zero is ignored, and that tmdbEnriched ends up true.